XML text handed to the formatting helper sometimes has a trailing end-of-file control character (Ctrl+Z, U+001A) or embedded carriage returns and line feeds, which get in the way of loading and reformatting it. Callers need an opt-in way to strip these before the XML is parsed.

The helper today takes a combined `FormatXmlMethod` bitmask. The `RemoveInvisibleCharacters` bit runs `Strings.RemoveInvisibleCharacters` on the text, and then `xmlDocument.LoadXml` parses it. An end-of-file marker left over from old DOS-style files probably breaks `LoadXml`. Stray CR/LF also end up in the formatted output. I don't want to widen what `RemoveInvisibleCharacters` does, because existing callers depend on how it behaves now. So I'll add a separate flag value, 4, to the enum. It is the next free bit, so it can be combined with the others.

When that flag is set, I remove U+001A, "\r" and "\n" after the invisible-character step and before `LoadXml`. The order isn't important, since the two steps don't overlap. Removing newlines also joins any text content that spans lines. That is acceptable only because the step is opt-in. A test should check that a document ending in U+001A and containing CRLF loads and formats correctly when the flag is set, and that it is left untouched when the flag is not set.